Several enums keep older alias names (eItem_Parts_Idx.boots, eItem_Type_Idx.Carrige_Hero, eLayerType.BGGroundMove and SummonedEnvirDeco, a block of eQuestClearType entries after Tier_Class_TutoGacha_Cnt, and eSoundID.WinVoice and recover_hp). Today they resolve to numbers of their own: literals, arithmetic or implicit increments. So code that uses an alias does not agree with code that uses the member it is meant to stand for. Each alias should carry exactly the value of its intended member, so comparisons, lookups and data from either naming behave the same.

Right now these aliases get their values in ways that are not tied to the member each one should mirror. boots points at shoes. Carrige_Hero is Free_VIP_Exp + 1. BGGroundMove and SummonedEnvirDeco are the bare literals 6 and 7. The quest entries after Tier_Class_TutoGacha_Cnt = 1001 simply count upward from 1002. In eSoundID, WinVoice and recover_hp get whatever comes next after UI_Voice_NpcRena_Lobby_06 = 70017. None of this breaks the build. But a value coming from data, or from code written against the canonical names, will not match the alias, and checks quietly fail.

My fix is to set each alias directly to its canonical member: weapon for boots, Box_Choice_Hero, BGGroundCol, GuardianWall, Connect, Survival_Battle_Accumulate, UnderDungeon_Clearup and the daily PvP members, Pvp_Battle, Battle_Win and RecoveryHP. Referencing the member by name is better than copying its number, because the alias then follows any future renumbering. Story_AreaClear_GetStar ends up with the same value as Story_AreaEnter_StageClear, since both are tied to Story_AreaEnter_Index. In eSoundID, Common_Reward and Menu_Select_Coin still auto-increment, so I move them directly after 70017. That makes them 70018 and 70019, one lower than before, because WinVoice no longer takes a slot ahead of them.

The main risk is the duplicate values. A switch that lists both an alias and its canonical member as separate cases will stop compiling. A dictionary keyed on both will hit a duplicate key. ToString and Enum.GetName on a shared value may return either name. I need to search for those uses. The quest values 1002 and up and the two shifted sound IDs may also be stored in tables, save data or server messages. Those places need a look, because the old numbers would no longer map to these names.

Tests should check that each alias compares equal to its target, for example WinVoice == Battle_Win and Pvp_Battle_Play == Pvp_Battle. They should also pin the new numbers for Common_Reward and Menu_Select_Coin, and confirm that every switch and lookup that uses these enums still builds and resolves to the intended branch.